The rules window shows stale and misleading information in two places. After a preset click, or after reopening the window for another save file, the "WAS" change line from an earlier edit still shows, even though it no longer describes the current state. Also, a locked numeric rule row in a started game shows only its value. It should be marked LOCKED the way locked choice rows already are.

The window tracks the last edited rule in _changedRule, and Refresh draws the "WAS" line from it. Nothing clears it when the window opens in the method that falls back to Close when there is no window or slot. Nothing clears it when a preset button runs Current?.Choose(choice) either. So a change made in file 2 is still shown after switching to file 3 and pointing at the same rule. A preset that rewrites many values also leaves the line showing one earlier edit. I will null _changedRule right after the early return on open, since the last change may belong to another file. I will also null it in the preset click delegate before Refresh. Clearing it only in Choose would be wrong, because Choose belongs to the slot and not to the window's display state.

For numeric rows, the RowUpdates entry formats the clamped value with no lock marker. Choice rows already prefix LOCKED when the rule is locked and the game has started. So I will prefix "LOCKED " when locked && Started, which keeps the two row kinds consistent. Tests should check three things. No "WAS" appears after clicking HARD and pointing at a rule. No "WAS" appears after a step in one file followed by pointing in another. A mod-added rule with LockedOnceStarted shows "[LOCKED " once the game has started. The layout assertions in that test should still hold.